When a scripted session ends, whether by a quit or exit command or by the input running out, the host just stops. The game's OnApplicationQuit never runs, so anything the game does on exit, such as saving, never happens. Ending a session should behave as Unity's shutdown does.

Right now the command loop returns straight away on "quit" or "exit". When the input runs out, it falls out of the loop and the program ends. Neither path tells the engine that the application is ending. Unity calls OnApplicationQuit on shutdown, and GameMain probably saves the player's state there. So a session driven through this host loses whatever it did, and the next start can't find a save. I'll call EngineLoop.Quit() on both exit paths, the explicit command and the end of input. That mirrors what Unity does. The alternative, saving directly from the host, would skip the game's own shutdown code. The usage comment on quit should also say that OnApplicationQuit runs.

EngineLoop comes from the UnityEngine namespace, so the file also needs that namespace. I still need to check that Quit is safe if the game never left the start menu. A test should pin the round trip. It starts the game, taps StartMenu.OnClickStart, waits until GameMain is loaded, and changes the money. Then it quits, blanks the in-memory player info, and starts again. The saved money should be back.